GetByGiaoDichTrongThang builds TON_DAU_KY_CHI_TIET rows from a raw SQL query, and the result set has no CO_SO_ID column. When the rows are loaded into the entity, mapping probably fails or the field is missing, so the monthly opening-stock detail lookup does not work. The query should supply every column the entity expects.

The query in GetByGiaoDichTrongThang returns a list of TON_DAU_KY_CHI_TIET. It fills the columns it cannot compute with placeholder literals, such as 0 for TON_DAU_KY_CHI_TIET_ID, null for GHI_CHU and 0 for IS_ACTIVE, and only computes VAT_TU_ID and the aggregated quantity. My guess is that the entity recently gained a CO_SO_ID property. Raw-SQL materialization usually needs a column for every mapped property, so the missing one probably breaks the call at runtime.

The simplest fix is to follow the existing pattern and select null CO_SO_ID next to the other placeholders. I could compute it from the warehouse or join to another table, but these rows are synthetic aggregates, and other foreign keys, such as NHA_CUNG_CAP_ID, are already null. I still need to check that CO_SO_ID is nullable on the entity, because a non-nullable decimal would reject a null and would need 0 instead. I should also look for other raw queries that project this entity. A test should call the method on a warehouse with transactions in the date range and confirm the rows load with the expected quantities.